The coordinates command reports element points in Revit's internal feet, not in the units the project displays. For a point at (1, 2, 0) feet in a millimetre project, users should get "305;610", rounded and separated by a semicolon. The value is also meant to be written through a Project Information parameter. The command also needs to run under our test harness.

Today the coordinates command probably works with the raw XYZ from the element's LocationPoint. Revit stores that in internal feet, so the result does not match what users see in a millimetre project. The fix is to convert each component to the document's display units, round it to a whole number, and join X and Y with a semicolon. That gives 304.8 → 305 and 609.6 → 610. I want the conversion to follow the document's unit settings rather than a hard-coded feet-to-mm factor, so projects in other units also come out right. The Project Information parameter is probably where the result is written; I still need to check how the command picks that parameter.

To test this, the command has to be built from a UIApplication whose ActiveUIDocument is set, and it needs a flag, probably to skip interactive UI. The mocked Document, UIApplication, UIDocument and LocationPoint may need extending to support this, and I still need to check how far they go. The test covers the ProjectStartPoint calculation type and checks both the rounding and the "x;y" format. The Z value of zero should not appear in the output.